When the server request behind the suggestion fails, the completion handler clears the busy indicator and then carries on as though a reply arrived. The user gets no explanation. A failed request should show its error message to the user and stop, rather than running the suggestion.

Today the completion handler takes the first character of e.Result and checks it with Tools.IsErrorEntity. Any exception in that block lands in a catch that only sets MybusyIndicator.IsBusy to false. Execution then falls through to the e.Result != "" check and the suggestion logic. When the asynchronous call itself fails, reading e.Result probably throws, because the event args usually refuse to hand out a result when Error is set. So the catch runs. But nothing tells the user what went wrong, and the later read of e.Result would likely fail again or act on a reply that does not exist.

I'll handle this inside the catch, where the failure already shows up. After clearing the busy indicator, if e.Error is non-null I show e.Error.Message through MessageBoxPopUp.Show and return. Checking e.Error before the try would also work, but keeping it in the catch leaves the success path as it is. Other exceptions with no e.Error still fall through as before. I'll update the comment to match. A test should cover three cases. First, a failed call shows the error and skips the suggestion. Second, a successful call behaves as it does today. Third, an unrelated exception still clears the busy indicator.